The pause popup opens ChoicePopup with bare integers: 5 to leave a multiplayer match, 8 to go back to the main menu, and 9 to retry. A reader cannot tell what each number means, and a change to ChoicePopup's numbering would quietly open the wrong dialog. The calls should name the intended choice, with behaviour unchanged.

PausePopup has two buttons. The exit path and the retry path each call UIManager.Instance.showPopup("ChoicePopup", n, false). In multiplayer, both paths pass 5. Otherwise, exit passes 8 and retry passes 9. These numbers only mean something if you know ChoicePopup's internal numbering. Other callers have the same problem: ShopButton, UIMain and UIIngame pass bare ints to ChoicePopup and AlertPopup, and Game uses a literal 1 for the single player. I'm replacing the literals with ChoicePopup.CHOICE_TYPE members cast to int: MULTI_EXIT, GOTO_MAIN and RETRY.

I keep the cast rather than change showPopup's signature. That method is shared by every popup, including AlertPopup and PausePopup, so one enum parameter won't fit all of them. The key risk is that each enum member's value must equal the number it replaces, or the wrong dialog opens. I still need to check that mapping in ChoicePopup. A test should open pause, then exit or retry, in multiplayer and in single-player, and confirm each opens the same dialog as before.